The search-option names used with StringManipulator.Find are inconsistent and hard to read. The same intent is written as First/Start in one place, Forward/After/Before in another, and DONT_WRAP/WRAPS/BEGIN_MATCH_PLUS_LENGTH elsewhere. Nobody can tell from a call whether the search is case sensitive or where the position lands afterwards. StringManipulator's options now use one vocabulary that says exactly that. The namespace-stripping code that runs when nodes are copied into a destination XML document needs to use it too, and must keep removing the same xmlns: declarations as it does today.

When nodes are copied into the destination document, this block serializes the document and records aRootPos by finding the first ">" with FindType.First and PositionType.Start. It then repeatedly finds "xmlns:" with FindType.First and PositionType.First. It steps over the opening and closing quote of each value, cuts the declaration out, resets to aRootPos and searches again. Root declarations are never touched because each search restarts after the root start tag. The problem is the option names. PositionType.Start and PositionType.First are both used here for what reads as the same thing, and other files spell the same ideas as Forward/After/Before or WRAPS/BEGIN_MATCH. StringManipulator's options are moving to FindType.CaseSensitive with PositionType.PositionAtStart or PositionAtEnd, so every caller has to move with it.

I could keep the old members as aliases, but that preserves the confusion the rework is meant to end. So I map each call by meaning. The old Start and First become PositionAtStart, which leaves the position on the match. After and BEGIN_MATCH_PLUS_LENGTH in the other callers become PositionAtEnd. Every FindType becomes CaseSensitive.

The delicate spot is the pair of quote searches, both positioned at the start of the match. That only steps past the value if Find begins searching after the current position. I still need to confirm the new PositionAtStart keeps the advance behaviour the old Start member had. If it does not, the second search would land on the same quote and aLength would be wrong. A test should feed a document with xmlns: declarations on both the root and nested elements. It should check that only the nested ones disappear, the root ones survive, and the result reparses.